With isolation zones on more than one floor, corridor cells sealed by a zone on another floor also count as sealed on the primary zone's floor, and the map draws them there too. Sealing should apply only on the floor where each zone actually is.

IsCorridorSealed checks the zones first. Then, whenever the floor equals IsolationFloor, it also checks the legacy SealedCorridorCells set. The restore path fills that set with cells from every zone, including zones on other floors, and sets IsolationFloor from IsolationZones[0]. So a cell that only another floor's zone seals still comes back as sealed on the primary floor. I could stop adding other floors' cells to the set instead. But other code probably reads the set, and filtering it would change what gets saved. So I'll read the legacy set only when IsolationZones is empty, meaning an old save with no zone data, and fix the comments that claim the primary-floor check is enough.

The map renderer walks SealedCorridorCells directly, so it needs to skip any cell that IsCorridorSealed rejects for ViewFloor. Tests should cover three cases. First, two zones on different floors: a cell from the secondary floor is not sealed on the primary floor. Second, an old save with no zones still honours the legacy cells on IsolationFloor. Third, zone cells still report as sealed on their own floor.